In the screensaver's repaint loop, the local flag that records lost DirectDraw surfaces is named as if it triggered a DirectX shutdown, but it really triggers surface restoration. Rename it so the name matches what it does, with no change in behaviour.

Inside the repaint block, a Boolean is set to true whenever TestCooperativeLevel returns non-zero. The loop keeps calling Application.DoEvents until exclusive mode comes back. After that, if the flag is set, the code clears it, calls RestoreAllSurfaces and regenerates the buffered frames. Nothing is shut down. Because the flag is called shutdownDirectX, anyone reading it would expect teardown logic. I'm renaming it to bSurfacesLost. The b prefix fits Hungarian-style names like iFramerate and m_objGameDirectDraw. The new name states the condition it tracks, which is that the surfaces were lost, not an action.

The flag is local to this block, so the rename affects only its declaration, the assignment in the while loop, the if test and the reset. No other file refers to it. The logic, the comments and the restore sequence all stay as they are, so existing behaviour is enough to confirm the change. The screensaver should still restore and regenerate frames after the user switches away and back.